The trapdoor fall code holds its loaded fall sample in a local named `boy`. The name says nothing about what the variable is, so anyone reading the fallback and the death-timing choice has to work it out. Rename it to say what it holds, with no change in behaviour.

Right now the trapdoor handler loads "Audio/SFX/Castle/Trapdoor_Fall" into a local called `boy`. If the load returns null it falls back to MakeFallClip(). The same null check then picks the death delay: 3.7 s with the sample, or clip length × 0.7 without it, and it also sets whether the demise cry plays. It is unclear why the variable is called that. Because the name hides that this is "the real sample, if present", the two-way branch is harder to read than it needs to be. I'll rename it to `fallSample`, as we've done elsewhere with `lwClip`, `dart`, `py` and `s`.

This is a pure rename inside one method. Every use has to change together: the fallback, the delay and the `cry` flag. Otherwise the build breaks or a stray name gets left behind. There is no behavioural edge case. Still, a quick check that both paths work is worth doing: with the sample present the delay is 3.7 s and there is no cry, and without it the delay is about 1.68 s followed by the cry. That confirms nothing shifted.